Several value kinds do not survive a save-and-load round trip through the XML serializer. Float fields lose precision. Unsigned longs above the signed range come back wrong. PointF and SizeF come back with their fractions cut off. Signed-byte grids fail or lose their sign. Float arrays and grids are apparently not recognised as supported at all. On top of that, an XML file saved as UTF-8 with a byte-order mark is rejected when it is loaded. All of these should round-trip exactly, and a UTF-8 file with a BOM should load like any other.

The type switches key on lowercased type names, and the float array cases only list "float[]" and "float[,]". A float array's runtime type name is probably "Single[]", so those cases likely never match when the name comes from the Type. The supported-type check and the save and load paths then treat float arrays and grids as unsupported. The direct fix is to add "single[]" and "single[,]" next to the float cases everywhere they occur: the support check, saving arrays, loading arrays, and the two-dimensional conversion switch. I keep the "float" spellings alongside them.

Scalars have several separate faults. Saving a float runs the value back through NLConvs.PFloat and then calls plain ToString(), which does not promise a value that parses back to the same bits. Double already uses ToString("R"), so I give float the same treatment by casting and formatting with "R". The long/uint64/ulong save case goes through NLConvs.PLong, and loading ulong and ulong[] also casts from PLong. Any ulong above long's range is mangled either way. Switching those to NLConvs.PDecimal covers the whole ulong range, and it stays within the project's own tolerant parsing helpers instead of bringing in ulong.Parse with different failure behaviour. Because the save case is shared, signed longs also pass through PDecimal when saved. That is harmless because decimal holds every long. Loading plain long still uses PLong, which is correct.

PointF and SizeF already read their components as floats through getFloatItems, but then cast each one to int before building the struct. That truncates 12.5 to 12. Dropping the casts is the whole fix.

The sbyte[,] branch shares its code with byte[,] and always builds a byte[,]. Assigning that to an sbyte[,] field probably fails, and negative entries such as -1 cannot be parsed as bytes at all. I build the output with Array.CreateInstance from my_type.GetElementType(), so the array has the right element type. For "sbyte[,]" each cell is parsed with PInt and cast to sbyte, and byte keeps PByte. Cells are written with SetValue, boxing to the element type, because SetValue does not convert between byte and sbyte.

The file sniffing routine rejects anything whose first byte is not '<'. SaveXml with Encoding.UTF8 probably writes the EF BB BF preamble, so our own output fails this check. I skip those three bytes when they are present and test the byte after them. I require the buffer to be longer than 3 before looking, so a too-short read does not index past the end. The control-character loop that follows still runs over the whole buffer from index 0. I need to confirm that it does not flag the BOM bytes themselves, because they are high bytes rather than control characters.

The test should use one class holding all of these: a float like 3.14159274f, ulong.MaxValue, a ulong array containing 1UL << 63, fractional PointF and SizeF values, a float array and grid, and an sbyte grid with negative entries. It should save the class with SaveXml(file, Encoding.UTF8), which exercises the BOM path, load it back with DeserializeFile, and assert every field is equal. It should also assert that IsSupportedType accepts float[] on both serializers and float[,] on the XML one.